Before activation, a user whose data folder holds a pending hold can't reach the page that explains it. Examples are a schema migration whose record can't be read, or an interrupted account merge. One gate sends the request to the hold's page, and another gate refuses that page and sends it elsewhere. The browser ends in a redirect loop or on a page that doesn't open. The same happens when an app password is set and the app is locked. Each hold's own page must open for an unactivated user, from the home page or from Take Your Data.

Every gate consults GateRecoveryPaths.ExactPaths for the landing pages it must let through. Today that list holds only /Activate, /Accept, /Unlock and /UnlockData, plus the /Error prefix. /RecoverMigration and /RecoverAccounts are missing, yet the data gates redirect to them. So an unactivated user with an unreadable schema-v1-migration.json, or with an account-source-restore-incomplete.json marker, is bounced between gates. The activation gate also has no exit for the data gates' own hold pages. It lets Take Your Data through, but the data gates then send Take Your Data to the hold's page, which the activation gate refuses.

The plan has three parts. First, add /RecoverMigration and /RecoverAccounts to ExactPaths so every gate treats them as landings. Second, give the activation gate, which now also takes DataService, a narrow exit for the hold pages the data gates redirect to. /RestoreIncomplete opens only while BackupService reports an unfinished keyed restore. /DataSecurity opens only while an encryption migration is pending, with no account-source marker and no session-only key. Tying each page to its condition seems better than listing these pages as permanent landings, because they are ordinary pages the rest of the time.

Third, the data-unlock gate builds its allow-list from ExactPaths, so /RecoverAccounts would become open to it unconditionally. That gate should treat /RecoverAccounts as its landing only when recovery is ready, because locked data and a pending migration have their own pages. I'll filter /RecoverAccounts out of its AllowedExactPaths and pass it through only when recoveryReady is true. The class comments on both sides need updating to match.

The test should follow redirects as a browser does and fail if a path repeats. It should require a 200 on the final page and assert where it lands. Cases: an unreadable migration record from "/" lands on /RecoverMigration. The same folder, after setting an app password through the License page's setup form and restarting, reports the lock as configured and locked and still lands on /RecoverMigration. An interrupted merge, after the terms are accepted, goes from /TakeYourData to /RecoverAccounts.